The pad test that ends with signing stopping for want of an openable certificate does more than its purpose needs. It inserts a sender user of its own and goes through the pad's "Save" step, checking the returned signature ids and the stored signature row, before it reaches opening and "Finish". That makes the test longer and more fragile, and a failure could be blamed on the wrong step. The test should cover only opening the document on the pad and finishing without a usable certificate, using the test data's existing sender. Its name should say that.

Right now the test inserts a USERMASTER row for UR0003 ("Sam Sender") and creates the request with SIGNREQUEST_CREATENEWSIGNREQUEST under that user. It checks GetUserData for FULLNAME and INITIALS. It then calls SaveSignaturetoDB with a long ♠-separated parameter string and four copies of a one-pixel PNG. It asserts that the result matches two SG ids joined by ♠ and that a SIGNATURE row named "Erin Signer" exists for UR0003 with USEDFOR = 'WEB_SIGN'. Only after that does it reach what the name and closing comment are about. AddSignReqEvent returns "1" and records "Viewed" in SIGNREQUEST_HISTORY. ExecuteSignature returns "false♠-1" because the sender's certificate cannot be opened with the code's placeholder password.

The save step has no effect on that ending. ExecuteSignature gets its signature image directly in the call, as "|" followed by the PNG, so finishing does not read the signature saved earlier. Keeping the save in this test links two separate behaviours. A change to SaveSignaturetoDB's parameter order, its id format or the SIGNATURE columns would break a test that claims to cover a certificate failure. The test's own USERMASTER insert is more setup that can go wrong: hard-coded flags such as DELFLAG, ACTIVE and ALLOWWEBACCESS, and a user id that could collide with other data.

My plan is to drop the UR0003 insert and create the request under UR0001. That user is probably already in the seeded test data. I still need to confirm it is there and that nothing in the rest of this test assumes UR0003. I'll remove the SaveSignaturetoDB call and its two assertions. I'll keep the png string, because ExecuteSignature still needs it. I'll rename the test from "ASignerAdoptsASignature…" to "ASignerOpensADocumentOnThePad…" so the name matches what it checks, and drop the sender's id from the setup comment.

The other option would be to keep the save step and move only the user setup. That still leaves the certificate-failure test depending on the save format. If saving the signature needs coverage, it belongs in a test of its own rather than at the front of this one. I'll check whether anything else covers SaveSignaturetoDB. If nothing does, that is a gap to note, but not a reason to keep it here.

Using UR0001 has a catch. The expected "false♠-1" depends on the sender having no certificate the code can open with its placeholder password. If UR0001 already has a usable certificate in the fixture, the call would succeed and the assertion would fail. I need to confirm that UR0001 also lacks an openable certificate. The GetUserData checks read the recipient row, so the sender change does not touch "Erin Signer" or "ES". The comment before AddSignReqEvent should now say that Finish uses the drawn signature passed in the call, and that the recipient, not the whole request, stays unsigned. That is the stricter statement of what we expect.

After the change the test should still assert the recipient's name and initials. It should assert that opening returns "1" and writes a "Viewed" history row for FL00000001. It should assert that ExecuteSignature returns "false♠-1", plus whatever follow-up checks come after that call, which I'll leave as they are. It should no longer depend on any SIGNATURE row or on the SG id format.